Selecting a trigger point whose TriggerSubmodel row has been deleted from the database currently throws, because the selection code assumes the row exists. The point should stay visible and no record should be selected. The muscle highlight panel should not open.

Right now the selection routine in CFDControll looks up the named object in qiu and reads temp.tag straight away. That dereference fails if the lookup comes back null. The calls yincang, yincang2 and Gaoliang run no matter which branch was taken. At the end, thisqiu.camera_params is read without a check, so a missing row makes the method throw. I am adding an early return when temp is null. I am moving the hide and highlight calls into the branch that actually loads muscle data. I am also guarding thisqiu before reading camera_params. Adding these guards is simpler than wrapping the method in a try/catch. A try/catch would leave the scene half-updated.

The BoneJieGou and BoneMark setup code calls GameObject.Find on objects that may not exist in this scene. A null-conditional is cleaner there than relying on the catch block. The test deletes the ChuFaDian20 row and then runs selectCFD. It should check three things: thisqiu stays null, the ChuFaDian20 object is still active, and cp's gameObject is not shown.